The generated web service proxy for BCon is being split across several partial files so it can be read and edited in pieces. Once split, class-level attributes may be declared on more than one part of BCon, which breaks the build or gives conflicting metadata. Each class-level attribute should apply to BCon only once, so the project compiles and the proxy behaves as before.

Right now this part of BCon carries the full set of class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute with Name "BConSoap". It also carries the XmlIncludeAttribute entries for socialActivity, offeractivity, redeempointsoffersactivity, Orders and KBRewardsListDatum[]. The proxy is being spread over new files. One holds the data types and another the *CompletedEventArgs classes, and more BCon methods such as the KBvalidatePinAsync overload and GetFavStores go into a further part. Probably another BCon part also declares these class attributes. Attributes that do not allow multiple use, such as DebuggerStepThrough and DesignerCategory, then raise duplicate-attribute errors. A second WebServiceBinding would only muddy the binding.

I will drop GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding from this declaration and keep the XmlInclude list, because that list only needs to appear once for serialization. I still need to check that exactly one BCon part keeps WebServiceBinding with Name "BConSoap" and its namespace, since SOAP dispatch depends on it. The check that matters is that the project compiles with no duplicate-attribute errors. A quick reflection test should confirm BCon has a single WebServiceBindingAttribute named "BConSoap" and that updateLineItemNew keeps its SoapDocumentMethod action.